The grid-filling loop and several related spots in the RWK151Tool sources are cluttered with casts that do nothing, such as wrapping item.Locx in an int cast before indexing rows. I want these redundant casts cleaned out so the code reads clearly, with behaviour left unchanged.

In the loop over paraList, every row lookup casts item.Locx to int before indexing grid.Rows, once for the sequence-number cell, once for each language's name cell and once for the type cell. The Cells[0] line already uses item.Locx + 1 without a cast, so Locx probably converts to int implicitly and the cast is noise. Dropping it leaves the same row indices, the same values written and the same Chinese/English/Russian branching via LanguageStore. I'm only touching the casts, not the repeated grid.Rows lookups, to keep this a pure cleanup.

The same tidy-up runs through other files: the byte casts on literal 1 and on loc++ passed to the DotProperty and ParaProperty constructors, the byte cast in the float-copy loop, and the FrmViewBase cast on the Invoke target. I still need to check the constructor parameter types and the element type of pfData so overload resolution stays the same. A build plus opening each grid is probably enough to confirm names and types still land in their rows.